The Mapping region code spells its bounding-box parameter `miny` while its siblings are `minX`, `maxX` and `maxY`. The same spelling runs through the region service, the field chunk services, their interfaces and the `Region` constructor. A few other names are also misspelled or oddly cased, such as `spraySesionId`, `zonekey`, a capitalised private `Resolution` field and "Defered" in an attribute. This makes the code harder to read, search and trust. I want the names spelled and cased consistently everywhere, with no change to behaviour. Callers that pass these values by position must keep working.

The region service takes a box as `minX, miny, maxX, maxY`. It forwards those values to the field chunk service, to `ZoneKeyCalculator.GetZoneKeysForRegion` and to the `Region` constructor, and all of them use the same lower-case `miny`. The service also computes `yWidth = maxY - miny` to size the canvas for the coverage image. Nothing is wrong in what this code computes. The trouble is that one of four symmetric parameters is cased differently from the other three. That makes a reader stop to check it is not a separate value, and a search for `minY` misses every use.

The fix is a straight rename to `minY` in every signature and body where the bound appears. That covers both `IRegionService` methods, the private `GetRegionCoverageAndErrors`, and `GetRegionCoverage` and `GetFieldChunksForBoundingBox` on `IFieldChunkService`. It also covers both implementations of those methods and the `Region` constructor. I keep the parameter order exactly as it is. A transposed argument here would silently flip a bounding box, so I have to check every call site to be sure each value still lands in the same position. Using the IDE's rename for each parameter is the safest way to get there.

While I have these methods open, I also drop two pointless locals. In `GetRegionCoverage` the awaited region is stored in a variable only to be returned on the next line. In the bytes method the pixel span is copied to `bytes` and then returned. Returning the expressions directly does the same thing. The comment about taking only the first memory segment stays as it is. Changing that behaviour is outside a naming cleanup.

Other small fixes belong to the same cleanup. I rename `spraySesionId` to `spraySessionId` on `SetCurrentSpraySession` and `zonekey` to `zoneKey` on `GetFieldChunkSystemErrors`. The private field `Resolution` in `FieldChunkService` becomes `resolution`, so it stops reading like a property. The assignment in `GetRegionCoverage` and both `ImageConvert` calls that use it move with it. I correct "Defered" in the `UnitTestCoverageExclude` attribute on `CycleState`. I also remove the `(int)` cast in `Enumerable.Repeat(true, (int)NozzleMax)`. The very next line already uses `NozzleMax` as an array length, so it is probably an `int` already, but I confirm its type before dropping the cast.

Renaming parameters in C# is not always free. Any caller using named arguments such as `miny:` or `spraySesionId:` breaks at compile time, and mocks may match on parameter names. So I search the whole solution for these old names, including tests and controllers, rather than trusting the compiler alone. Interface and implementation names should match too, or analyzers will warn.

No behaviour should change, so existing tests are the main check. They should build and pass unchanged apart from any named-argument updates. A useful extra test builds a `Region` with distinct `minX`, `minY`, `maxX`, `maxY` and asserts that `LowerLeftBound` and `UpperRightBound` hold the right pairs. A second test asserts that `GetRegionCoverageBytesForCurrentSpraySession` sizes the image from `maxY - minY` divided by the session's minimum resolution. Both tests catch an accidental swap in the `Region` constructor or in the canvas sizing.